In the dress-up boutique, every colour swatch shows as selected and the garment's colour is not the one the player tapped. Swatches that should sit behind a video unlock are not set up as locked. Tapping a swatch should recolour and save the worn item, and locked swatches should play a video instead.

Right now `DressColorButton.Init` writes its own `colorIndex` into the shared `CCDressItemData` as soon as the swatch is bound. All swatches share that item data, so each `Init` overwrites the value. The selection check that follows then always matches the swatch being initialised. The item's real colour ends up as whichever swatch initialised last, not the one the player chose. The fix is to write the index only when the swatch is tapped, just before `AddDress`. That way the worn and saved item carries the chosen colour, and `Init` stays read-only, so the selected highlight reflects the actual state.

The state-control branch already loads `ButtonStateControl`, but it never tells it what it guards. I give it `GameProductID.AllItems` and a per-swatch key built from scene, item name and colour index. That key sits alongside the item-level key that `DressItemButton` now passes to its personal button state. A test should check that tapping swatch 3 sets `colorIndex` to 3 and that the saved dress records it. It should also check that tapping a locked swatch shows a video and leaves the colour unchanged.